The entity dump prints each visible ped's state and current task, but it does not say what weapon the ped is holding. That makes armed behaviour hard to follow when debugging scenarios such as thrown-back rockets or leap attacks. The ped line should also report the held weapon.

The dump loop skips invisible entities and counts them as hidden. For a Ped it builds a state string that says dead, ragdoll or nothing, then " task " and CurrentTask. A Vehicle gets " engine " and its EngineHealth instead. That string goes into the single Console.WriteLine, along with model, position, health, attachment, the mission flag and whether the entity still exists. Nothing in that output shows a ped's weapon. So when a ped behaves oddly around aiming, catching or throwing, I cannot tell from the dump whether it was armed.

The smallest fix is to append " weapon " and Weapons.Current.ToString() to the ped state, right after the task. It stays inside the existing state fragment, so the format string and its argument order do not change. Vehicles keep their engine text. I still need to confirm that Weapons.Current never returns Nothing on a freshly added or dead ped, because calling ToString on it would throw.